The checkout page is out of step with the renamed promo-code mode and payment-provider type, and with shared components that now live in the shop session area. It has to build again and behave as it did. Shoppers should still see the apply layout or the remove layout for promo codes, and should get one card option for each enabled card provider. If the page is not brought into line, checkout breaks, or stops offering card payment.

Right now the promo-code card shows the apply layout only when `_promoCodeMode == PromoCodeMode.Add`, and every other mode shows the remove layout. In the payment options loop, a client gets its own `RadioCardOption<PaymentType>` when `PaymentProviderType.Worldline` matches, whatever its payment type. The mode is probably now called `PromoCodeMode.Apply`, and card providers are probably grouped under `PaymentProviderType.CreditCard`. A using for `Evberel.Ecommerce.Client.Pages.Shop.Session.Components` is also needed, as other files in this set add it, because some component this render code uses probably now lives there.

I'm moving the checks onto the new names instead of adding an alias. An alias would keep the provider-specific name alive, and the comment explaining the card branch would go stale. The branch logic stays the same: apply versus remove depends on that one mode. Card options still ignore payment type and need no availability flag. The other two branches still match on payment type and need their availability flag. I'll reword the comments to say "card provider" rather than Worldline. I still need to search the project for other uses of `Add` and `Worldline`.

Tests should pin down three things. The apply layout renders only in Apply mode. Each enabled CreditCard-type client produces its own option. Non-card branches stay hidden when their availability flag is off.